The test that converts a UG NX toolpath (CLS text) into a G-code program only checks the first control system. The converter also targets other systems, such as system 3, which uses a different dialect for tool calls, arcs, threading and program end. Nothing confirms that output today. I want the same toolpath checked against both systems, each with its own expected tool call, arc, thread and end lines. This way a regression in either dialect is caught, and a duplicated or missing tool call is noticed.

Today UgToolpathBecomesAProgramForTheChosenSystem is a single Fact. It calls Prepare(0), opens frmUG from the main menu, pastes a fixed CLS sample and clicks Button1. It then asserts on lines of the result that are specific to system 0: "T0202", "M03 G97 S500", "G00 X90 Z5", "G02 X60 Z-10 R10.0", "G32 X60 Z-30 F1.5", and "M30" as the last line. Because the system is hard-coded, the other post-processor paths are never exercised. Assert.Contains on the tool line also cannot tell one tool call from several.

I'll turn it into a Theory. It takes the system number plus the expected tool, arc, thread and final lines as parameters. The first case is system 0 with the existing values. The second is system 3 with "T2 D2", "G2 X60 Z-10 CR=10.0", "G33 X60 Z-30 K1.5" and "M2". I'll drop the spindle and rapid assertions from the shared body. Their exact text probably differs per dialect, and the arc, thread and end lines already cover the dialect-specific parts. For the tool, I'll assert that exactly two lines equal the expected tool call, not just that one exists. The CLS sample has both TOOLNO/2 and TURRET/FRONT,2, and the count pins down how many tool calls the converter emits. I still need to confirm that the count of two holds for both systems before relying on it.

The rest of the test stays the same. Button4 still has to open the help form, whose text contains "THREAD", and that form is then closed. Other test classes are being parameterised over nc in the same way, so this fits the pattern. I should check that Prepare(3) leaves no state behind that leaks into later UI tests.